GetResultsDataObjectFromContainer walks the container's data objects without taking the container's read lock, unlike the other getters. Another thread can change the collection mid-scan and break or corrupt the lookup. It should enumerate under the read lock like its siblings.

Right now GetResultsDataObjectFromContainer loops over dataObjContainer.GetAllDataObjects() with no lock held. It casts each item to AUTODYNResultsDataObject and stops at the first match. Its own comment says it differs from the other getters because it skips the container's read lock. If a writer adds or removes objects during that loop, the enumeration can throw or see an inconsistent set. I'll wrap the loop in a using block on dataObjContainer.LockForReads(), which is probably the same scoped read lock the other getters take. I'll also fix the comment so it says the method matches them.

The using block matters for the early exit. The break leaves the loop inside the lock scope, and the lock still gets released on break or on an exception. The return stays outside the lock. That is fine because only the reference is handed back. Whether LockForReads allows re-entry from a caller that already holds a lock still needs a look. A test should run this lookup while another thread changes the container. It should confirm the lookup neither throws nor deadlocks, and still returns the first results object, or null when there is none.